The U-Surprise bullet is drawn rotated wrongly while it flies. It should point along its direction of travel, as a projectile is expected to. Right now the sprite's facing does not match its path, which looks broken to players.

In USurpriseBulletBehaviour the rotation angle comes from Mathf.Atan2 with the velocity's x passed as the first argument and y as the second. Atan2 expects y first, so the angle is measured from the wrong axis. That mirrors the heading across the diagonal. Only shots along the x = y diagonal happen to look right. Horizontal and vertical shots come out ninety degrees off. The fix is to swap the arguments so the angle is atan2(vy, vx) in degrees. Then Quaternion.AngleAxis about Vector3.forward matches the standard convention where zero degrees points along +x. I am assuming the sprite's artwork faces +x, which still needs checking.

The test should pin the behaviour, not the formula. In the U-Surprise case I take the last two updateBulletPos messages. Their position deltas give the actual flight direction, and the z-rotation they report should match it. I wrap the difference into -180..180 and allow a few degrees of tolerance, since the velocity between samples is not exact.